The lookup methods on the spatial tree (Find, FindInRange, FindWithTolerance) name their location argument "Item". That is misleading, because the tree also has a TItem type parameter, so the name suggests an item is passed when a location is expected. It also breaks the usual lower-camel-case parameter naming. The parameter should read as a location, and the Find summary should match.

Today Find, FindInRange and FindWithTolerance each take a TLocation parameter named Item. They pass it straight to mRoot.FindCoincidentNode or mRoot.FindNearNode, or return null when mRoot is null. The name clashes with the TItem generic parameter, so anyone reading a call site or the XML summary ("coincides with Item") could think a stored item is wanted. The parameter's pascal case is also out of line with normal C# style. I'll rename the parameter to location in all three methods and reword the Find summary to refer to location. This is safer than renaming the type parameters or the methods, since those ripple through the whole tree class and its callers.

Behaviour stays the same: the same root check, the same tolerance arguments, the same delegation. The methods are internal, so the rename only matters to callers inside the assembly. Any call site there that uses the named argument Item: would stop compiling, so I still need to search for one. No new test is needed beyond the existing lookup tests continuing to pass.